Three Foundation helpers fail on ordinary inputs. StringEncryption with Rijndael should round-trip text under a 20-character key, which is not a Rijndael key size. A sorted binding collection should accept an insert at index Count and keep its sort order. ThreadEx should run a delegate of a static method such as Math.Max. Callers hit these cases in normal use.

Each fix belongs in its own class, and this test file pins all three down. For Rijndael, the key probably goes straight to the algorithm, and a 160-bit key is not among its legal sizes. Valid 16-character keys already pass, and the DES case already cuts a long key to 8 characters. So I'll fit any key to a legal size, as DES does, rather than reject it. A new InlineData with "a-twenty-char-secret" in Encryption_RoundTrips covers this. For the binding collection, an insert while a sort is applied probably checks the index against the existing items. Count is a legal IList insert position, yet it likely gets rejected or placed wrongly. The test sorts c and a by Name, inserts b at 2, and expects a, b, c.

For ThreadEx, the worker path probably uses the delegate's Target when it invokes. For a static method Target is null, so that breaks. I'll invoke through the delegate itself so both instance and static methods work. The test builds a Func<int, int, int> over Math.Max, starts it with 6 and 7, joins, and expects Result to be 7. The existing instance-method test stays in place to guard the old path.